Camera tiles in the main view title each camera as the server name plus its number, for example "Lab - 1". A camera renamed on the server keeps showing its number. Titles should use the camera's name as the server gives it, so operators can recognise cameras.

The main view builds each tile title from GetCameraConnectionInfo's server name and nCamNo + 1, so the server's own camera name never appears. Module1 already has per-camera helpers such as GetCameraStatus, which take the multi-server mutex, check the index, and release it. I'll add a GetCameraName helper in the same shape. It waits on MultiServerMutex, checks IsMultiServerCameraValid, and calls GetCameraInfo on the camera's own server using its camera number there. It fills the caller's buffer and discards the other outputs (enabled, absolute, type, presets). If the wait fails or the camera is invalid it returns false, and the caller then falls back to the number. The mutex is released on every path after a successful wait.

The tile-filling code needs a 256-byte buffer and has to use the name when the helper returns true. The playback slots get their titles elsewhere and need a matching change. A test should rename camera 0 on the server, log on, and check that both the tiles and the playback slot read "Lab - Gate Cam".